Saving changes to orders in the Access database misbehaves when an order number is longer than five characters. The update of an order row's reply date, quantities and related fields either truncates the new order number or fails to match the stored record, so edits are silently lost or written wrongly. Order numbers up to ten characters need to save and match correctly.

The update command on Global.DaOrder binds its parameters by position against the '?' marks: seven SET values first, then the WHERE keys acno and order_no. Both order_no parameters, Porder_no in the SET part and Worder_no in the WHERE part, are declared as DbType.String with a size of 5. With a declared size, the provider can cut the value down to that many characters. So an order number longer than five characters gets stored shortened, and the WHERE lookup searches for a shortened key that probably matches no row. The update then affects nothing, or at worst hits the wrong record.

The fix is to declare both parameters with size 10. They must change together. If only the SET side grows, the WHERE key still truncates, and a row whose order_no changed in memory, found through DataRowVersion.Original, would still miss its stored record. Wacno keeps its size of 7, and the Int32 and DateTime parameters keep a size of 1, which matters little for fixed-width types. The parameter order stays the same. I should check that the order_no column really holds ten characters, and that the insert command built above uses a matching size. A test should update a row with a ten-character order number, once keeping it and once changing it, and assert that exactly one record is updated and the full value is stored.